On devices without high-res textures, the level select loads its windows one at a time. The heroes room, and the shop it loads in turn, should follow the encyclopedia in that chain so that both are available from the level select. Inside a level, the encyclopedia should not bring them in.

Today this encyclopedia window has no OnLoaded of its own, so once it finishes loading nothing follows it. With high-res textures the windows are probably loaded some other way and this does not matter. Without them, the level select loads its windows in sequence, and the heroes room comes after the encyclopedia. The sequence therefore stops here, and neither the heroes room nor the shop it loads gets loaded.

I'll override OnLoaded, call base.OnLoaded first, and then call UIHeroesRoom.LoadScene. I'll do this only when tk2dSwitchCollectionsByPlatform.usedHighResTextures is false and LevelSelectController.GetInstance() is not null. The level-select check matters because the encyclopedia also loads inside a level, and there the heroes room must not be pulled in. Putting the trigger in this window, rather than having the level select start every window itself, keeps the one-after-another order that the comment describes.

Loading menus outside a level may also reach code that expects EnemyTips to exist. For that reason, OnAfterMenuLoad should check EnemyTips.IsNull before calling GetInstance.

A test should pin down two cases. In low-res mode on the level select, loading the encyclopedia leads to the heroes room and then the shop. In a level, it leads to neither. Both runs should finish without an exception.